When a round in the space mode ends with a new best time, the stored record updates and the "Best:" label shows it. The separate high-time display still shows the old value, though, until it is refreshed some other way. It should show the new record at once.

Right now, when timerEnd beats the saved value for the current control type, SpaceTimer writes it to PlayerPrefs under "SpaceTiltHighTime" or "SpaceTouchHighTime". It then updates bestTime and starts NewBest. SpaceGetHighTime, which displays the high time, probably reads PlayerPrefs only when it decides it needs to, so it never learns that the value changed. I could have SpaceTimer find that component and set its text itself, but that would copy its formatting and its choice of which pref goes with which control type. It is simpler to set the static SpaceGetHighTime.setNewPrefs to true right after each SetFloat and let that component reread and redraw on its own. How it uses and clears that flag still needs a look.

Both the tilt branch and the touch branch need the flag. When the result does not beat the record, the flag must stay untouched. The space test should check that SpaceGetHighTime reads bars + " bars" after a new touch record, while SpaceTiltHighTime stays at 50.